The English messages on this document screen are wrong. When a user enters an invoice number that already exists, the warning says "Employee No It's a existing", which has nothing to do with invoices. When a line in the items grid has an empty required cell, the English message is garbled and does not match the Arabic meaning. English-speaking users need messages that say what actually went wrong.

The validation routine does two things. It looks up the typed number with db.StockInvHead(SharedSV.InvTyp, textBox_ID.Text). If a different header already holds that number, it shows the Arabic text " رقم الفاتورة مكرر يرجى تغييره" or, when LangArEn is not 0, the English "Employee No It's a existing". The English text was probably carried over from an employee screen and never fixed. It then walks the FlxInv cells, skipping column 4, and shows "We must not be empty value .. Please make sure there are items in the bill." when a cell is blank. That text doesn't say required data is missing the way the Arabic does. I'll replace only the English branches: "The invoice number is repeated, please change it" and "The operation can not be completed .. make sure all the required data are filled". The conditions, icons, focus handling and flag returns stay as they are.

The same wrong duplicate-number text appears in at least two sibling forms. I'll change them to the identical wording so every document screen reads the same way. A shared resource string would be tidier, but these forms all inline their ternaries, so I'll follow that pattern for now. A test could capture the Seen messages through the Ui helper with English selected and check each message text. I'd want to confirm how LangArEn gets set under test first.